When a stay is flagged rssFictif but has no RUM lines, it still goes to the last-RUM length check, which has no RUM to inspect. rssFictif should only waive the IUM requirement. A stay with no RUM lines should always be rejected with both counts, like any other incomplete stay.

Today the gate reads `(iums.Count > 0 && rums.Count > 0) || rssFictif`, so rssFictif lets a stay through even when `rums` is empty. The next step checks that the last RUM is at least 192 characters long. With an empty list, that step probably throws or misbehaves rather than rejecting cleanly. What rssFictif means to express is "no IUM lines are acceptable". The RUM lines are still needed, because the length check and whatever is sent afterwards depend on them.

I am regrouping the condition to `(iums.Count > 0 || rssFictif) && rums.Count > 0`. I am not adding a separate guard inside the branch, because the existing else branch already rejects with the RUM and IUM counts, and that is the right outcome here. The comments on both branches need updating to describe the new rule.

Tests should cover four cases:
- rssFictif with empty IUMs and non-empty RUMs reaches the length check.
- rssFictif with empty RUMs is rejected with the counts.
- A non-fictif stay with either list empty is rejected as before.
- A normal stay with both lists non-empty still passes to the length check.